Many source files in the widgets code carry `using` directives for namespaces that nothing in the file references. These unused imports clutter the headers, hide real dependencies, and raise compiler or analyzer noise. Remove them so each file imports only what it uses, with no change in behaviour.

This file is in the ESRI.ArcGIS.AppCore.Widgets namespace. It imports ESRI.ArcGIS.AppCore.Widgets.Utilities and ESRI.ArcGIS.AppCore.Widgets.ViewModels, and it also has an alias, Utilities, that points at that same Utilities namespace. If nothing in the body references a type from those namespaces or goes through the alias, all three directives are dead weight. I drop them and keep the rest, including the FieldInfo, Map, Query and QueryTask aliases, because those settle real name clashes between the client and widget libraries. The same cleanup applies to the other widget, model, config and dialog files, each losing only the directives nothing in it uses.

The risk is an import that is used only indirectly: an extension method, a type named only in the linked XAML, or a name the alias resolves. Because the file sits inside ESRI.ArcGIS.AppCore.Widgets, a bare reference such as Utilities.Something could probably still bind through the enclosing namespace, so that case needs a check against the actual body. The test is simply a clean build of the whole project with no new errors or changed overload binding, and no behaviour change at runtime.